The selection helper for the DGM editing code is misspelled as "AddEntitiyToSelection". The typo also shows up in every call and in a comment that warns about duplicate adds, which makes the code harder to search and read. In the triangle edit routines, the parameter "bNoConfimation" has a similar typo. The helper should be spelled "AddEntityToSelection" everywhere it is declared, called or mentioned in comments, and the confirmation flag should be spelled correctly, so that the names read naturally. Behaviour, signatures apart from the names, and selection semantics must not change.

Today, this file routes every entity it classifies through a private member named AddEntitiyToSelection. It is declared elsewhere in the same namespace, with a handle, a SelectionType and a bDoMsg flag. Several call sites use it: one loop marks 3D line objects as SEL_BRUCH, another marks boundary lines as SEL_RAND, and the branches for "other" entities test Is3DLineObject, IsPunktSymbol and IsVDrawPoint on their own and add each match as SEL_BRUCH or SEL_SONST. At the end, the boundary handle clHdlPolyRand is added as SEL_RAND so the highlight order is kept. All of these calls spell the name the same wrong way. That is the whole problem: a typo that spread.

The fix is a plain rename. The declaration changes to AddEntityToSelection, and every call site in this file uses the new name. I could add a correctly spelled wrapper and leave the old name in place, but that leaves two names for one operation. Since the method is non-public (it has no access modifier), every caller should be inside the project, so a full rename costs little. I still need to search the whole solution for any other caller of AddEntitiyToSelection before I trust the compiler alone. Nothing should call it by reflection, but that is worth a quick check too.

Comments need the same care. One comment in the SEL_SONST branch says that the effect of a duplicate add "depends on AddEntitiyToSelection". That reference has to follow the rename, or the comment points at something that no longer exists. Keeping those comments accurate matters here, because they explain the real edge cases. An entity that is both a 3D line and a matching point symbol is added twice. An entity that passes both IsPunktSymbol and IsVDrawPoint is also added twice. The helper's own comment says an entity belongs to at most one of the three sets, and one already in the target set is not highlighted again. So duplicates are absorbed there, and I am not changing that logic.

The other file shares the same kind of misspelling: bNoConfimation on iEdit_DreieckeTauschen, Edit_DreieckeTauschen and iEdit_DreieckeLoeschen. I rename it to bNoConfirmation in the signatures and at every use, including the QueryYesNo short-circuit checks and the forwarding call from the public wrapper. Parameter names matter for C# callers that pass named arguments. Renaming the parameter on public methods like Edit_DreieckeTauschen could therefore break any caller that writes bNoConfimation: explicitly. I should search for that pattern. Positional callers are not affected.

None of the arguments change. Every call keeps its SelectionType and its bDoMsg value: true in the interactive loops, false in the overload that builds the selection in one pass. The trailing HighLightEntities call on m_SS_Sonst is untouched as well. The change should compile to the same behaviour.

For testing, the compiler is the main guard: a missed call site or named argument fails the build. Beyond that, a regression test should pin down the behaviour the comments describe. An entity that qualifies twice for SEL_SONST should end up in that set once and be highlighted once. A line picked as break line should not appear in the boundary set. The boundary handle should still be added last, as SEL_RAND. If no such tests exist yet, running the existing selection workflows by hand before and after the rename, and comparing the set counts the helper reports, gives reasonable confidence.